The busy/loading overlay with a cancel button has a problem when the user cancels and the background job then finishes. The overlay tries to close itself a second time, and that close can happen off the UI thread. When the job finishes, faults or is cancelled, the overlay should close once and only once, on the UI thread. It must not remove some other popup that happens to be on top.

Right now the popup starts the job with Task.Run and adds a ContinueWith that calls PopupNavigation.Instance.PopAsync(false) straight away. That continuation runs on a thread-pool thread, not the UI thread. It also pops no matter what, even though OnCancelClicked probably closes the overlay itself already. So after a cancel, the later continuation pops whatever popup is on top at that moment. That could be a menu the user has just opened. The pop also touches UI from a background thread.

I'll marshal the continuation onto the UI thread with Device.BeginInvokeOnMainThread. Before popping, I'll check that this page is still in PopupNavigation.Instance.PopupStack, which needs System.Linq for Contains. Checking the stack is better than a local "cancelled" flag because it covers any other path that has already closed the page. Doing the check on the UI thread also keeps it from racing with the cancel button's pop.

A test should cancel before the job completes and confirm that a popup pushed afterwards survives. It should also confirm that a normal completion still closes the overlay.